Several scripts call `.gameObject` on references that are already GameObjects, such as the game-over newspaper, hatch-screen monsters, starbursts and vehicle prefabs. This reads as though they were components and hides what `Destroy` or `SetActive` really act on. These redundant hops should go, with behaviour unchanged.

In `GameOver`, every branch that decides between the try panel, the buy-character panel and the sliding bars toggles the newspaper with `newspaper.gameObject.SetActive(...)`. A GameObject's `gameObject` property just returns itself, so if `newspaper` is a GameObject the hop does nothing except suggest it is a component. The same pattern shows up in `BoughtCharacterUnlockScreen`, `HatchCharacterPanel` and `VehicleManager`. I'll drop `.gameObject` everywhere and keep each branch's show/hide value exactly as it is: true after the purchase path, the buy panel and the slide-in bars, and false with the try panel.

The risky case is `Destroy`. If `previousMonster` were a component, `Destroy(previousMonster)` would remove only that component and leave the monster in the scene. The same holds for `Instantiate` on `validPrefabs`, which would return a clone typed as the component, not a GameObject. So before I touch each call I'll confirm the field or list is really declared as a GameObject. A quick check afterwards: the newspaper visibility is the same on each game-over path, and reopening the hatch screens still clears the previous monster.